Booting a fresh game run in the test host does not give a clean, process-like start. Every mutable static field is blanked and each static constructor is run again by hand, so initializer side effects repeat and the resulting state can differ from a true first start. Each boot should restore the game's static fields to exactly the values they had when first read, so repeated runs behave like new processes.

Right now Boot walks every non-generic type in the game assembly, sets each static field that is neither const nor readonly to null, and then invokes the type's TypeInitializer directly. Calling a static constructor through reflection repeats whatever it does beyond assigning fields, such as registrations or other calls. Readonly statics are skipped by the nulling but are still reassigned by the rerun initializer. Initializers also run in plain type-enumeration order rather than the order the runtime would use. So a second or third boot can start from a state that no real first launch ever produces.

I'd rather take a snapshot once. On the first Boot I read every eligible static field with GetValue, which lets the runtime run each type initializer the normal way, and keep the values in a dictionary keyed by FieldInfo. Every boot, including the first, then writes those values back. The dictionary is a static of the host, outside the game assembly, so it survives between runs and is never reset itself. I still need to check for fields whose initial value is a mutable object, since the same instance gets restored. A test should boot, change some statics, boot again, and check the statics hold their first-read values and that no initializer ran twice.